Two of the playthrough tests repeat the same sequence to reach the mission briefing: go to the main menu, press down, press A. Only one of them checks that the briefing screen actually opened, so the other can fail later with a confusing error if navigation goes wrong. I want one shared way to get from startup to the briefing that always confirms arrival. Both tests should then fail at the same clear point when navigation breaks, and any future briefing tests can build on it.

Right now two nested Script methods each walk to the briefing themselves. They call ToMainMenu, press DPadDown to move onto Play Game, and press A. The first test then asserts that Menu(play).CurrentScreen equals MenuHandler.Screen.Options before it checks that Game1.moviePlayer is playing and presses Start. The second test skips that assertion. It goes straight to Screen(play, MenuHandler.Screen.Options), sets the private TimeSinceStarted field by reflection to 150.9, and waits up to 600 frames for GameState.GameMap. If navigation lands on the wrong screen, the second test fails deep inside the reflection call or times out waiting for the map, not at the step that actually went wrong.

The file already has private static IEnumerable step helpers, ToMainMenu and NextClip, that scripts chain with foreach and yield return. So I'll add one more in that style. It yields through ToMainMenu and the two presses, then asserts the Options screen. Its doc comment will say it chooses Play Game, which opens the briefing. Putting the assertion inside the helper means every caller gets the check automatically. I considered a plain method that only does the presses, but that would still leave each caller to remember the assertion.

The Options assertion runs right after the A press with no extra frames, exactly as the first test does today. That keeps the first test's behaviour the same. The second test gains the assertion, so it becomes stricter but should still pass if navigation is correct. What follows in each test, such as the two-frame wait, the movie check and the reflection tweak, stays where it is. No other file needs to change.